The block and tile scripts are hard to read because many local names say the wrong thing. A pooled tile instance is called `tilePrefab`. The tile pool is fetched by a bare `0`. A loop variable named `transform` hides the component's own `transform`. The hex code swaps "width" and "height", and it calls a rotation "by 90" on hexagonal pieces. I want these names to match what the values really are, with gameplay and layout exactly as they are now, so that later changes don't build on the confusion.

In the square block builder, each tile is pulled from the object pool with `GetPooledObject(0)`, reset, activated, themed, named "Block Tile i - j", parented, positioned and scaled. It is then stored in `matrix[i, j]`. The variable holding it is called `tilePrefab`, but it is a live pooled instance, not a prefab, so `tile` is the honest name. The `0` is a magic pool index. I want a named id for the tile pool instead. Whether the pooler already exposes one or I add it alongside still needs a look. Either way, it must resolve to the same pool the `0` selects today, or blocks would silently get the wrong objects.

`SetChildDragState` iterates `foreach (Transform transform in this.transform)`. That works, but the loop variable shadows the MonoBehaviour's `transform` property, so the body reads as if it touched the block itself. Renaming it to `child` keeps the behaviour, which sets every child sprite's `sortingOrder` to 99, and removes the ambiguity.

I'm keeping this to renames rather than restructuring, because the goal is zero behaviour change. The same pass touches other files: clearer names in BlockList, BlockHex, BlockListHex and Tile, the swapped width/height locals in BlockHex, and dropping the redundant `as GameObject` casts after `Instantiate`. Any test or manual check should pin down a few things. Block tiles still come from the tile pool with the same names, positions and scale. Dragging still raises children to sorting order 99. Hex block bounds come out the same as before.